When SBOTools.DI.Documents.Add refuses a document, the transaction it opened seems to stay open. The next add on the same company then does not get committed. A refused add should close its own transaction, so that a later valid add is committed and persisted.

The symptom the test guards against is that after a refused add, SBOcomp reports InTransaction and the next good document never reaches the database. The likely cause is in SBOTools.DI.Documents.Add. It probably opens a transaction before calling the DI Add and only ends it on the success path. On a non-zero return, the early exit skips the rollback, so the next Add runs inside the leftover transaction and its commit never takes effect. I want every exit path, including an exception, to end the transaction. A Finally that checks InTransaction and rolls back fits better than scattering EndTransaction calls at each return. This needs a look to confirm how Add is structured.

The test should be a quotation that is refused first, using a Series of 99 that is presumably invalid. It should assert a non-zero return and that InTransaction is false. Then it switches to Series 1 and adds again, expecting 0. Finally it counts OQUT rows for the card directly in i12_main and expects exactly one row, which proves the commit really landed.